The example host that the tests and the example use to play the game's part around the plug-in is too thin for what the plug-in now does. There is no sound engine up when the plug-in loads. The catalogs lack several vanilla artifacts, the damage-over-time buffs and a monster master. Players have no interactor on their bodies, and monsters are hand-made instead of summoned. Stage changes leave the old stage's monsters behind and never respawn players. The host should act like the game in these respects, so that tests of damage-over-time spreading, director spawns and stage transitions run against realistic behaviour and not ad-hoc setup inside each test.

Right now LoadPlugin only sets Paths.ConfigPath and adds GalvoLiaPlugin to a GameObject. BuildCatalogs registers eight artifacts and three plain buffs, empty equipment, and two bodies that have no interactor and no death rewards. No master catalog and no network sound events are set up. AddPlayer and AddEnemy both go through a NewMaster helper that builds an active master and spawns its body directly. BeginStage destroys the previous Stage object and builds a fresh SceneInfo and Stage. It does nothing about the scene itself or the masters living in it.

The tests work around these gaps. They add an Interactor to the player's body by hand. They create their own Lemurian master prefabs in several places. They set isBoss directly. They also append Soul to the artifact catalog themselves. Some plug-in behaviour cannot be tested at all. Affliction spreading a bleed needs DotController's bleed and burn defs to point at real, stackable debuff buffs in BuffCatalog. Anything that plays the lightning strike sound needs NetworkSoundEventCatalog to know that event, and probably needs AkSoundEngine to be initialised before the plug-in's Awake, the way the game does it.

So the host should take on the game's duties. LoadPlugin calls AkSoundEngine.Init before adding the plug-in. The artifact list grows to include EliteOnly, WeakAssKnees, WispOnDeath, ShadowClone, MonsterTeamGainsItems and FriendlyFire. The buff list gets two DoT buffs, marked isDOT and canStack, and all buffs are flagged as debuffs. Those two buffs are wired to the Bleed and Burn dot defs before SetBuffDefs runs. The player body prefab carries an Interactor, and the enemy body carries DeathRewards with a gold reward. A single "LemurianMaster" goes into MasterCatalog, so that tests can find it with FindMasterPrefab and spawn it through a CharacterSpawnCard.

I'm replacing NewMaster with a MasterPrefab helper that returns an inactive GameObject, like a real prefab. AddEnemy then goes through MasterSummon, so the summon path the plug-in may hook is really exercised. AddPlayer activates its own instance before use. I could keep spawning bodies directly, but then anything that hooks summoning would never fire in tests.

BeginStage now acts like a scene load, but it clears and respawns masters only after the first stage. It destroys every non-player master along with its body, and loads the scene by cachedName. It then respawns each player master that has a PlayerCharacterMasterController and a living body. Dead players stay dead. On the first stage the masters array is empty, so the players that tests add before beginning the stage are untouched. Ordering matters for callers. A test that destroys a teleporter should do so before BeginStage. Another test wanted enemies present before the stage began and now adds them after StartRun; I need to check that such enemies are not swept away, which they are not on stage one. The hurt box also needs a collider on the entityPrecise layer, so that range queries such as Affliction's find bodies.

The tests should confirm several things. A bleed inflicted on one player appears as exactly one stack of the bleeding buff on a player within range and none on a player out of range. Copulation works with host-summoned Lemurians. Soul's pool box appears once the full vanilla catalog is set. A second BeginStage clears the monsters while living players get fresh bodies.